When a second project is opened in the same session, any risk figures it has no misc rows for are carried over from the project opened before. The sync flag also carries over. A project without its own risk values should start at zero and be treated as not synchronized. Otherwise its rates quietly use another project's numbers.

Loading a project reads the general row (short name, full name, duration). It then zeroes LagDays, MobDuration and AdminFixedDuration before running every row of FilterBoq.dsProj.Tables[3] through Compose.LoadMiscRate. That reset exists so a project lacking schedule durations does not inherit them. The risk figures get no such reset: ExtraAmt4Risk, BestVChance, NormalVChance, PoorVChance and RiskFactor, and likewise isPrjSynchronized. These are probably static state set by the same misc-row loading. So whatever the previous project left in them survives whenever the new project has no matching row.

The fix is to zero those five fields and set isPrjSynchronized to false alongside the existing reset, before the misc loop. That way any row present still overrides the defaults. I'll widen the comment to cover the risk figures; it will cite Misc 26 to 33, and that range still needs checking against LoadMiscRate. Resetting inside LoadMiscRate would be wrong, because it runs once per row and would wipe earlier values. A test should open a project with risk rows, then one without, and expect zeros and an unsynchronized state.